The configurator form's code is hard to follow because two names mislead the reader. The handler that acts when the folders, port or login tab have pending changes is still called `button4_Click`, which says nothing about what it does. The database-status snapshot has a flag, `UserFolderForTags`, that reads like a user setting but actually records whether the "use folders for tags" checkbox should be enabled. Both should carry names that match their real purpose, with no change in behaviour.

The `DbState` class snapshots the UI so the background `_dbStatusWorker` can work on it. The flag `UserFolderForTags` is filled from `_useFoldersForTags.Enabled`. The worker then sets it to `!dbSaveIsRunning`, based on whether the "Syvolio.HomeDJ.DbSave" process is running, and branches on it. `_dbStatusWorker_Completed` copies it back to `_useFoldersForTags.Enabled`. So the flag holds the enabled state of that control. It is not a user preference about folders, and "User" is probably a typo for "Use". I am renaming it to `UseFoldersForTagsEnabled` so it mirrors the control and property it shadows, the way `IsDbImageVisible` mirrors `_dbImage.Visible`.

The click handler `button4_Click` is a designer default name. It first checks `_folders.IsChanged || _port.IsChanged || _loginTab.IsChanged`, and the rest of the body probably saves and then closes the form. `SaveChangesAndClose` states that intent. I am keeping the `(object sender, EventArgs e)` signature so it can still be attached as a Click handler. I considered renaming the button control too, but that would reach into the designer layout, and this is meant to be a narrow rename.

The main risk is the event subscription. Whatever wires `button4.Click` to `button4_Click` has to point at the new name, or the build fails. That wiring is probably in the designer-generated partial or in this form's constructor, and it still needs a look. Inside the flag rename, every read and write needs to move together: the snapshot at capture time, the worker, and the completion handler. Nothing should observably change, so the useful check is a build plus a manual pass. Clicking the save button should still save and close. The tags checkbox should still be disabled while DbSave runs and re-enabled afterwards.